In the wave editor, the Play toolbar button and the Play menu item (Ctrl+Shift+P) do not start playback. Both are routed to a generic async command handler instead of the playback action. Clicking Play, or using its shortcut, should simply start playing the current wave, the same from the toolbar and from the menu.

Right now `PlayButton.Click` and `PlayMenu.Click` in `WaveEditorForm` both subscribe `HandleAsyncCommand`. The name says nothing about playback, so it is probably a shared dispatcher that isn't meant for these controls. Nearby, `TransportPlayItem` starts out disabled. The fix is to have both controls call `StartPlayback` directly. The click's sender and event args aren't needed, so a parameterless anonymous delegate fits. The sibling main form gets the same treatment: its buttons move off the `Handle*Async` handlers and onto delegates that call the real actions, except `ActionButton`, which subscribes `CalibrGain` directly. I'll keep to that pattern rather than try to teach `HandleAsyncCommand` to tell the controls apart by sender or `Tag`.

`HandleAsyncCommand` probably still serves other controls, so I'll check whether anything else uses it before touching it. `StartPlayback` has to exist and be callable with no arguments. I also need to see how it behaves when nothing is loaded, or when it's pressed again while already playing. A UI test should check that both the toolbar button and the menu shortcut lead to exactly one `StartPlayback` call.